Calling SetzeDruckjobStatus with an empty list of print job numbers fails today: the SQL ends up with "IN ()", which the database rejects. An empty list should instead simply count as a successful no-op, so callers do not have to guard against it.

Right now SetzeDruckjobStatus builds its parameter list and then replaces the <<PlatzhalterJobnrIn>> placeholder in _SqlUpdateStatus with the job numbers joined by commas. An empty listeDjobnummer gives "IN ()", which the database rejects. The comment there even says so, yet nothing guards against it. Nothing needs updating, so I return Ergebnis.Erfolg() before touching the parameters or the database. I check Count == 0 directly rather than building a dummy IN clause, which would be awkward to keep correct. A null list would still throw, as it does today.

AktualisiereDruckauftraegeStatus has the same pattern, so it gets the same early return, there as an empty FehlerObjekt. The comment in SetzeDruckjobStatus has to change to say the empty case has already returned. A test should pin down that an empty list yields success and that no statement runs. It should also check that a non-empty list still reaches FuehreStatementAus.